The local that holds the screen's background song in ActivateScreen is named background_music. That snake_case name breaks the camelCase convention used elsewhere in the codebase. It should be renamed so the screen code reads consistently and keeps to the project's C# naming style. Behaviour should not change.

In ActivateScreen I fetch the "music\\theme" song from the SongRepository into a local called background_music. The method then stops MediaPlayer if it is playing, hands the song to screenController.BackgroundMusic, turns on repeat and plays it. The rest of the method uses camelCase names such as lastMovementInput and lastActionInput, so background_music is the odd one out. I'm renaming it to backgroundMusic. This is a pure rename. The song name, the stop-then-play order and IsRepeating all stay as they are.

The same snake_case local appears in the ActivateScreen of another screen, the one that loads "music\\sm-victory". I'll rename it there too so the screens stay consistent. Other screens probably share this pattern and need a look. Since the change is cosmetic, a successful build is the real check. I can also confirm by hand that the correct track still starts and loops when the screen activates.